Response handlers throughout the client check server success by comparing the response Code against a bare literal 0. That hides intent and spreads a magic number across many views. The check should read as a named success status from the shared response-code enum, so the meaning is explicit and consistent everywhere.

In this view, GetPlayerInfo and GetAgainManagerCallback both test info.Code == 0 before they update TourGameModel or the player's coin. The same literal turns up in many other scripts, such as MainGame, CompetitionView, LoginView and TourGameView. The project already has an RTCode enum in Entity.Enum with a SUCCESS member, but nothing here uses it. I'll compare against (int)RTCode.SUCCESS and add the using directive for Entity.Enum. Code is an int, so the cast is needed. I'd rather use the enum than add a local constant or a helper on the response base, because that keeps every handler pointing at one definition.

The one real risk is behaviour: this only holds if SUCCESS really has the value 0. I still need to check that in the enum definition. No branch logic changes, so the tests to pin down are that a response with code 0 still takes the success path and a nonzero code does not. The other files with the same pattern need the identical edit.